The timeline and progress-bar code in the media player, and the recording-duration calculation in the audio writer, are full of explicit `(double)` casts on values that already take part in floating-point arithmetic. They make formulas such as the dot position, the seek position and the slice rectangle bounds harder to read. They also hide which conversions actually matter for avoiding integer division. I want these formulas cleaned up so that only the conversions that change the result remain. Every computed position, width and duration must stay exactly the same as today.

Several places take `GetTotalDuration()`, which returns an int, and cast it to double before mixing it with a double. Examples are `progressCurrent.ActualWidth`, `dot.Margin.Left`, the `fraction` parameter in `SeekToFraction`, and the double `totalDuration` local in `UpdateProgressBar`. In every one of those expressions C# already promotes the int to double. It does this because the other operand of the multiplication is a double, or because the target of the assignment is double. The cast therefore adds nothing. The slice rectangle code in `ShowSliceRectangle` is the same: its numerators are already cast to double, so dividing by `GetTotalDuration()` is a double division without casting the divisor. The audio writer's duration divides `(double)writer.Length` by `AverageBytesPerSecond` and has the same redundant cast on the divisor.

The rule I follow is to drop a cast only when the other operand of that operator is already double or the target of the assignment is double. In a division I keep the cast on the numerator, because removing both casts would silently turn it into integer division and truncate the slice fractions or the recording duration. I also check operator order. In `GetTotalDuration() * progressCurrent.ActualWidth / progressTotal.ActualWidth`, the multiplication happens first and involves a double. The int is therefore widened before any arithmetic, and no int overflow is introduced. The outer `(int)` casts that truncate to milliseconds stay, since they really do convert.

I could go further and rewrite these formulas around a shared helper, or change `GetTotalDuration` to return double. Either would touch callers that rely on int results, such as the `target = GetTotalDuration()` assignment and the dot comparisons. That is beyond a readability cleanup, so I leave the signatures alone.

The edge cases stay exactly as they were. `UpdateProgressBar` still guards on `totalDuration > 0.0`. Divisions by `progressTotal.ActualWidth` behave exactly as before when it is zero. A test should pin the numeric results for representative inputs: `GetDotPosition` for a given margin and width, `SeekToFraction` for fractions including 0 and 1, and the writer duration for a known length and byte rate. It should confirm that these match values computed with the explicit casts.